The minimap misbehaves in a few places. On first open, the initial normal-status layout is applied before the map name's position and the panel spacing are known, so the name and panel can be placed wrong. Enemy information whose last encountered field type has no matching AI character indicator throws an out-of-range error. Skill icon removal should destroy the icon before clearing its status entry. The minimap should set up correctly and stop erroring.

During initialization, `SetupMapStatus(FieldStatus.Normal, false)` runs right after the position mark is hidden. That is before the icon dictionaries and `grid_count` are reset, and before the map name's local position and the panel append value (24) are stored. `SetupMapStatus` probably reads those values to lay out the name and panel, which I still need to confirm. If it does, the first call sees defaults and places things wrong. I will store `mapName.transform.localPosition` and the 24 spacing first, then call `SetupMapStatus`. Simply reordering is cleaner than making `SetupMapStatus` compute those values lazily. For skill icon removal, I will destroy the icon's GameObject before calling `RemoveSkillIcon` on `CurrentFieldStatus[key]`. The icon is already taken out of `SkillObjects[key]` first, so the status update then runs once the object is gone.

In the enemy loop, `aiCharacters[lastEncounteredFieldType - 1]` is indexed without any bounds check. I will skip entries where `aiCharacters.Count` is less than the field type, which keeps `type - 1` inside the list. This guard does not cover a field type of 0, which would still index -1. It also does not bound `enemyFindInField`, and I need to check how large that array is. A test should feed a field type one past the indicator count and confirm it is skipped without an exception. It should also confirm that the name's layout after the first `SetupMapStatus` matches later calls.